The project doesn't compile because callers refer to input source values that don't match what the input device tracker defines. Examples include MOUSE, mouseDevice, KBAM and Touchscreen. This button's highlight check should use the tracker's real mouse source, so highlighting still skips mouse input and the build works again.

This view asks for the "Highlighted" trigger in two places: inside a callback, and in a method further down. Both fire only when an animator exists and the last input source isn't ActiveInputDeviceTracker.SourceType.MOUSE. The tracker's SourceType enum has exactly five values: KeyboardAndMouse, Keyboard, Mouse, Controller and Touch. MOUSE isn't one of them, so the file fails to compile. I'll rename both references to SourceType.Mouse. That keeps the intent, which is to skip keyboard-driven highlight animation when the pointer is driving selection.

I'm not going to widen the check to KeyboardAndMouse as well, even though the tracker's LastSourceWasMouse helper treats both as mouse. Adding KeyboardAndMouse would change behaviour, because the tracker starts in KeyboardAndMouse. That question belongs in a separate decision. The other callers that use outdated names need the same correction. A test should confirm that the highlight trigger fires under Controller and stays off under Mouse.